The cleanup of unused LM files after driver removal misbehaves in two ways. It crashes when a driver package lists no dependent files. It also gets every outcome backwards: files it deleted are logged as failures, files it could not delete are logged as removed, and callers receive the deleted files instead of the ones still on disk. Users then see wrong log entries and callers act on the wrong list. The cleanup should skip such packages and report each file correctly. Its result should be null when nothing is left behind, and otherwise the files that remain.

Right now the loop that collects LM files walks `currentPackage[i].DependentFiles` without checking it. `GetDriverDependentFiles` gives null for a driver that WMI lists no files for, so that case throws. I'll skip those packages with a null check. Such a package has nothing to add, so skipping it loses nothing.

The removal loop reads `GenericFunctions.ClearFile` the wrong way round. `ClearFile` is true once the file is gone. The current code treats true as a failure: it logs `Main_LMRemovingFailed` and moves on. On false it adds the file to `lmFilesRemoved` and logs `Main_LMRemoved`. I'll swap the two log keys. On true I'll log `Main_LMRemoved` and continue, and on false I'll add the file to the list and log `Main_LMRemovingFailed`. That means the returned array now holds the files left behind, not the deleted ones. The trailing comment has to say so: the result is null when every file was deleted or nothing needed deleting. I'll keep the list's name so the change stays small. Any caller of this method still needs a look, because the meaning of its result changes. Files that already don't exist are still skipped by the `FileExists` check, so they never count as left over.

While I'm in here, the spooler stop and start move from `Services` to `Multilang.ServiceManager`, still with the 2000 timeout. This matches how the spooler restart elsewhere in the project is being switched over.

A test should check four things. A package with null `DependentFiles` does not throw. A file that is deleted gets the removed message and is not returned. A file that can't be deleted is returned and gets the failure message. When every file is deleted, the result is null.